Opening the edit screen for a renewal, a vehicle schedule's due date, or a last-service date can break or show the wrong date. The dates are passed as text in the default culture's format. The edit screens expect "yyyy-MM-dd", so on many device locales they cannot read the value. Dates should reach the edit screens in that form on every device.

Right now the renewal list builds EXTRA_VALID_DT and EXTRA_VALID_F by calling ToString() on service_due_date and start_renewal_date. Those are nullable date values, so ToString() produces the current culture's general date-and-time text. The existing comment says the edit screen parses the value as "yyyy-MM-dd" and that ToString must produce that form. On a typical device it does not, because it includes a time and uses locale-specific ordering and separators. The fix is not to loosen the parser on the receiving side. Instead, the sender formats explicitly with .Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), so the exact format and the culture are both fixed.

Null dates still become an empty string, so the null check remains in front of each .Value. The same bug appears elsewhere: EXTRA_LAST_SERV_DATE and EXTRA_SERV_DUE_DATE are built by concatenation or ToString in other screens, so they need the same formatting. Any receiving screen should probably be checked to confirm it parses the same pattern. A test should run under a non-invariant culture, for example one with day-first ordering, and check that the extra equals "yyyy-MM-dd" text and that null yields "".